Sentinel level ids are written as bare literals. The multiplayer level uses -1 and the infinity level uses -2, and several names mislead, such as idLastLevelOfTheStar, which actually holds a count. Readers cannot tell what -1 or -2 mean, and any place that compares against them can drift out of sync with the places that generate levels. Make the meaning of these ids obvious and consistent everywhere, without changing behaviour.

In this file the branch that opens the PvP popup checks Game.LastLevelId against a bare -1. The multiplayer flow elsewhere generates its level with the same literal -1, and the infinity flow passes -2. Nothing ties these values together except memory. So I want named ids on Data.Level for the multiplayer and infinity cases. Every generate call and comparison should use them, so a generator and its checker cannot diverge. The values stay -1 and -2, so behaviour and the test expectations don't change. A test should confirm that finishing a multiplayer level still brings up _pvpPopup. It should also confirm that a campaign level still takes the CampaignPanel path.

In the same block, idLastLevelOfTheStar is really the number of levels in the star, taken from Levels.Count. The check GetIndex(...) == count - 1 reads wrong under the old name, so I'll rename it levelCountInStar. I'm applying similar renames for opaque locals in other files, like flag/flag2, num and c. I still need to search the project for any remaining -1 or -2 level-id literals.